The 1D-LUT format for Autodesk Lustre is misspelled all over the project: the enum value, the parser method name, and the "Autodest Lustre" label in the GUI file-open filter. Users see a wrong vendor name, and developers meet a confusing identifier. Spell it correctly everywhere.

Today Type_1D_LUT has a member AutodestLutste = 1. The header detection gives it to any file whose header contains "LUT16". Get_Gen_1DLUT_Para then routes that type to Get_AutodestLustre_1DLUT_Para, and the WPF open dialog lists "Autodest Lustre 1D-LUT(*.lut)". These are plain typos. The enum name is even inconsistent with its own parser method. I'll rename the member to AutodeskLustre, rename the method to Get_AutodeskLustre_1DLUT_Para, and fix the dialog label to read "Autodesk Lustre". I keep the numeric value 1, so anything that stores or compares the integer still behaves the same.

A rename of this kind breaks every reference at compile time, so the test that lists its cases as tuples, including the Lustre case, has to use the new member name. That case should keep checking that a LUT16 header with input [0..65535] and output [0..4095] gives AutodeskLustre, size 65536, and the same ranges. Other references to the old names probably exist elsewhere in the project, and I still need to search for them.